The arrearage comparison list that groups by business type breaks in several ways. If a caller leaves any filter parameter out and it arrives as null, the request can fail instead of treating that filter as blank. If a text field such as a B/L number, customer name, port, operator, sales, source, type, lane or input-by name contains a double quote, backslash or line break, the client gets malformed JSON. An empty result can also come back as broken output. Missing filters should act like empty ones, every row's text should reach the client intact, and an empty result should be a valid empty array.

The method starts with `strWhere = "1=1"` and then builds the filter from many string parameters: `strOPLB`, `strBSTYPE`, `strSALES`, `strOP`, `strCUSTOMER`, `strBSSOURCE`, `strBSSOURCEDETAIL`, `strVESSEL`, `strVOYNO`, and the begin/end pairs for the EXP, ETD and ACC dates. The checks on these further down probably compare against `""` or call string members. A null passes an empty-string comparison and then gets used as if it had content, or it throws as soon as a member is called. Either way, a caller that leaves a parameter out does not get the "no filter" behaviour it expects.

The simplest fix is to normalise every one of these parameters to `""` right after `strWhere` is set, using `?? ""`. I prefer that to adding null checks at each place a parameter is used. There are many uses across a long method, and one missed branch would bring the failure back. Reassigning the parameters locally does not affect callers. The result is that null and empty behave the same, which is what a caller omitting a filter means.

The output is hand-built JSON. The comments describe it: keys are unquoted, and every value is wrapped in double quotes, amounts included. The free-text columns MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY are inserted with `Convert.ToString` and no escaping. A customer name containing `"` or `\` ends the string early, and a newline inside a value also breaks parsing. I will send these fields through an escaping helper, `EscapeJsonText`, that takes the cell object and returns text safe to put between quotes. I still need to check whether that helper already exists in the class and, if it does, that it handles DBNull as well as quotes, backslashes and control characters. Replacing the whole builder with a serializer would also produce quoted keys. The client may depend on the current format, and the wider change is riskier, so I am keeping the string building and only escaping the values.

I am leaving the numeric fields alone: RMBAMOUNT, the other amounts, and SUMTTLAMOUNT, which is rounded with `Math.Round` using `MidpointRounding.AwayFromZero`. Their text comes from numbers and cannot contain characters that need escaping. MONTHNAME is also left as is.

The closing logic removes the trailing comma with `Substring(0, Length - 1)` and then appends `]`. When rows exist, the last character is the comma after the final `}`, so that works. When there are no rows, the last character is probably the opening `[`, and cutting it leaves the output without its opening bracket. `TrimEnd(',')` removes only commas, so an empty result becomes `[]` and a non-empty one loses only its trailing separator. The object builder ends each row with `},`, so only one comma ever sits at the end.

Tests should cover four cases. First, calling with every filter null returns the same rows as calling with every filter empty, without throwing. Second, a row whose customer name contains a double quote, a backslash and a newline produces output a lenient JSON parser accepts, with the original text recovered. Third, a query that matches nothing returns exactly `[]`. Fourth, a normal multi-row result still ends in `}]` with no stray comma.